The text assistant page no longer builds against the updated license and networking library. That library has renamed its capability flags, usage flags and HTTP error states, so the page still refers to member names that no longer exist. The page needs to use the library's current names while keeping its behaviour: text-to-speech availability, the larger word limit, usage reporting for each action, and the same alerts for network failures and other server errors. Until this is fixed the application cannot ship with the new library.

The page view model reads license state in two places. In `OnActivated` it sets `CanUseTTS` and raises `MaxWordCount` to 80000 based on two `CapabilityFlags` members. In each of the usage helpers (the general one, the playback one, and the ones that call `DecreaseTextAssistantSummaryPointUsage` and `DecreaseTextAssistantPolishPointUsage`) it branches on two `UsageFlags` members. After a failed response, the error handler picks an alert by checking an `HttpErrorStateEnum` value. The updated library has renamed all three enums' members, so every one of these references now fails to compile.

Because the cause is only renaming, I want to change names and leave the control flow alone. For capabilities, `TTS` becomes `TextAssistantTTS` and `SuperWordLimit` becomes `TextAssistantStringLengthMax`. The 80000 value and the rule that capabilities are read again on every activation stay as they are. For usage, `InvalidLifetime` becomes `Lifetime` and `TextAssistantUsageOnOff` becomes `Points`. Each helper keeps its existing order of checks, its `justForStatisticsOnly` derivation, and its fire-and-forget statistics call on the playback path. I do not want to restructure those helpers, fold them into one shared function, or change their return values during a rename. Mixing logic changes into a library bump makes any regression hard to trace. The repetition across four nearly identical helpers is a separate cleanup.

The HTTP error mapping needs the most care, because the old and new names do not line up one to one by meaning. The old network group was `TIME_OUT`, `CANNOT_REACH_HOST`, `NO_CONNECTION` and `INCOMPLETE_HEADER`. I map these to `ServerResponseTimeout`, `ConnectionRefused`, `NetworkError` and `SslError`. The first three correspond in meaning. `INCOMPLETE_HEADER` to `SslError` is a judgment call: both are transport-level failures that should show the "no internet connection" alert and not a raw server message. I want to confirm this against the library's definitions. The success sentinel changes from `OK` to `Non`. The name is unclear, but it is what the library now uses for "no error". If I compare against the wrong member there, every successful response would raise the generic "Error" alert, so that comparison matters most.

Other pages make the same move, and I should keep the network grouping consistent with theirs, so users see the same alert for the same failure. The other feature pages and the AI model selection code that uses the renamed `AIModelSetFlags` also have to be updated before the solution builds. I should search the whole project for any remaining old member names, including ones used only in comments or conditional code paths.

On edge cases, the flag enums are bit flags read with `HasFlag`. If a renamed member kept its name but changed its numeric value, the code would still compile but behave differently. I want to compare the numeric values of the old and new members rather than trust the names alone. The same applies to any cached or persisted values the library might deserialize.

For tests, I would pin down a few cases. `OnActivated` sets `CanUseTTS` and `MaxWordCount` correctly with and without each capability. Each usage helper passes the right `justForStatisticsOnly` value for each usage-flag combination, and returns early where it did before. The error handler shows the network alert for each of the four network states, shows nothing extra for `Non`, and shows the generic alert with the server message for any other state.